When a validation or submit stored procedure for an AP voucher, AP memo, expense processing, check voucher, RR costing or sales invoice returns exactly one message row, the accounting layer drops it. It returns an empty string, which callers read as success. A document with a single validation error can therefore pass validation or be submitted as if nothing were wrong. Every message row the procedure returns, including a lone one, should reach the caller, and an empty result should remain the only success case. The same fix is needed for the other accounting modules that read procedure messages the same way.

Each helper in this file builds an EXECUTE statement for a procedure such as sp_validate_APVoucher, sp_submit_APMemo, sp_submit_CheckVoucher, sp_RRCostingSubmit or sp_validate_SalesInvoice. It fetches the result with Gears.RetriveData2, and if dt.Rows.Count > 1 it appends each row's Msg column plus Environment.NewLine to ret. The caller treats an empty ret as success. The guard is the problem: with one row the loop never runs, so that one message disappears, and the result looks exactly like zero rows.

The cause is an off-by-one in the threshold. Comments near these helpers already say that each returned row adds its Msg and that any such row counts as a failure, which conflicts with the > 1 check. Rows.Count > 0 matches the intended contract. Zero rows means success, and one or more rows means one or more messages.

I could remove the guard entirely, because foreach over an empty Rows collection does nothing. I'll keep the Count check and only change the bound. That keeps the pattern identical across the ten sites in this file and the sibling files, which share the same shape (some read dr["Msg"], one reads the first column by position). It also keeps the change small and easy to review. Adding a shared helper would be a reasonable later step, but it would touch more code than the bug needs.

On edge cases: a procedure that today returns a single row meaning "OK" or an informational note would start blocking documents after this change. Before editing I want to check what the procedures return on success. I'm assuming they return no rows. If any procedure emits a single status row on success, that procedure needs adjusting rather than this code. A row whose Msg is empty or DBNull still produces a bare newline, so ret becomes non-empty and the document is treated as failed. That behaviour is unchanged for multi-row results, but it now applies to single rows too. I'm also leaving alone the SQL construction, the parameter order, and the Msg-plus-newline formatting.

The same > 1 guard appears in the other accounting modules: the depreciation and JV generation helpers, cash reimbursement and replenishment, chart of accounts, recurring JV, journal voucher, bank reconciliation, and cancellation of check issued. They all need the same fix so that behaviour stays consistent. Comments there that say messages are collected only when there is more than one row must be rewritten. Otherwise they describe the bug as if it were intended. I should also search for any remaining "Rows.Count > 1" near a RetriveData2 call that follows this message pattern.

A test should pin down three cases against a stubbed or seeded procedure result. With zero rows the helper returns an empty string. With exactly one row it returns that Msg followed by a newline. With several rows it returns all of them concatenated in order. The single-row case is the regression that matters. For the submit paths, the test should also confirm that a single returned message stops the caller from treating the document as successfully submitted.